In the formation screen, a slot showing another player's hero appears empty or incomplete. The slot's character-setup step only looks the hero up in the local player's own inventory, so a hero that belongs to someone else is never found. Other players' heroes should display in formation slots just as the player's own do.

Earlier in the setup path, the slot stores other players' hero UIDs in m_nOtherCharUID and flags the info with m_bIsAnotherHero, and then calls SetCharacter with the UID. After DeleteCharacter, SetCharacter always resolves the UID through BaseListManager<InvenHeroManager, InvenHeroInfo, long>. For a foreign hero that lookup probably returns null, and the method returns early, leaving the slot without a character. The comment above the call even says the lookup goes to the player's own inventory whichever branch ran, so it states the gap outright.

I can fix this inside SetCharacter. When _nCharUID equals m_nOtherCharUID, I look the hero up in OtherHeroManager, and otherwise I keep the InvenHeroManager lookup. That keeps the signature unchanged and reuses state the slot already sets. One edge case still needs a look: m_nOtherCharUID may still hold an old value when the slot is reused for one of the player's own heroes, and a UID collision would then pick the wrong manager. I also update the comment. A test should check that a foreign hero renders in a slot and that the player's own heroes still do.